Before loading an assembly, the loader checks it for a valid signature, but today that check only extracts the signing certificate and looks at it. It never confirms that the signature verifies, or that what was signed is the file as it exists on disk. As a result, a file whose bytes were changed after signing is still accepted as long as its certificate looks right. The check should accept a file only when its signature verifies and matches its current contents, and it should log a clear message when it rejects one.

Right now the validity method logs "Checking ... for valid signature...", reads the certificate out of the signature blob and makes its decision from that certificate. The existing comment says plainly that this extraction does not verify the signature. So nothing ties the signature to the bytes of the file. Any signed file whose body has since changed still passes, and a signature that does not verify at all is never caught.

I want a separate step that runs before certificate extraction and returns false early, with a log message naming the path. That step reads the blob through the existing ReadSignatureBlob and parses it as CMS signed data with BouncyCastle. Every signer must verify against its matching certificate from the blob. If there are no signers, or a signer's certificate is missing, the file is rejected. Next I pull the DigestInfo from the second element of the signed content and hash the file with that digest algorithm. The hash skips the optional-header checksum, the certificate-table directory entry and everything from the certificate table's offset onward. Last, I compare the two digests with FixedTimeEquals. I keep the certificate checks that follow unchanged, and I fix the comment so it says the signature has already been verified.

The layout math has to respect the optional-header magic. For 0x20B (PE32+) the data directories begin at offset 112 from the start of the optional header, otherwise at 96. The certificate entry is the fifth directory, 32 bytes further in. The checksum sits 64 bytes into the optional header. A null blob returns false. Malformed files or blobs will probably throw from the parsing or from BitConverter. I need to check that the surrounding try in the caller turns those into a rejection rather than letting them escape. I also need to confirm that System.Linq is imported for FirstOrDefault, and that ReadSignatureBlob, called without its optional log, behaves well when it fails.

Tests should cover several cases. A correctly signed assembly still loads. Changing one byte inside the hashed region makes the check fail and log the new message. Changing only the checksum field does not cause a failure. Both PE32 and PE32+ signed files pass. An unsigned file is rejected.